Wikidata searches break when the generated SPARQL query contains characters such as '#', '&', '+' or '?'. The query text should reach the Wikidata endpoint exactly as written. The URL kept on the search job should also be usable as-is for the download.

Right now the search builds the address by appending the raw SPARQL text, with its LIMIT clause from MaxResults, to the sparql endpoint URL after "format=json&query=". It then runs Uri.EscapeUriString over the whole address and stores the result in thissearch.Url. EscapeUriString treats the string as a complete URI, so reserved characters inside the query survive as structure. An '&' starts a new parameter, a '#' cuts the rest off as a fragment, and a '+' is probably read by the server as a space. Any query using those characters gets truncated or altered. EscapeUriString is also obsolete.

The fix is to escape only the query value, with Uri.EscapeDataString, when building the address, and store that address directly as Url. Escaping the whole URL with a different routine would still mangle or miss the delimiters. The literal prefix with its '?', '=' and '&' is already correct and needs no escaping. The comment about keeping the escaped URL on the job stays accurate. EscapeDataString has had length limits on older frameworks, and a long query with many escapes could approach them, so that probably needs a look. A test should build a query containing '#', '&', '+', quotes and newlines and check that Url carries them percent-encoded inside the query parameter, with nothing after the '#' dropped.